Two things break when talking to a SmartStep board. First, SendFrame accepts payloads up to 506 bytes, yet the frame's length byte (ms.Length + 4) only holds up to 255, so large payloads produce corrupt frames. Second, sending a DPT_S16 parameter whose value is a boxed short, as parameter reads return it, throws during encoding instead of reaching the board. Both should work, or be refused, correctly.

SendFrame refuses payloads only above 506 bytes, but the length byte written later is ms.Length + 4. With the 0x07 byte and the command byte in front, a payload of 506 gives 506 + 2 + 4 = 512, which is far past one byte. The doc comment even admits the value would not fit. The real ceiling is 249, because 249 + 2 + 4 = 255. I am tightening the check to that and rewriting the comment, rather than splitting large payloads. Callers probably already stay well below the limit, and a false return is the existing way to refuse a frame.

For DPT_U16 and DPT_S16, the encoder unboxes pinfo.value straight to ushort. That throws when the boxed value is a short, and DecodeParameterResponse boxes S16 values as short. Going through Convert.ToInt32 and then casting to ushort handles both boxings and keeps the two's-complement bytes for negative values. A test should send a DPT_S16 value boxed as (short)-2 and expect the board's type-mismatch answer instead of an exception.